The ladder gizmo drawing code in GameClient.Map uses vague local names (`num`, `yDelt`). That makes the rung-drawing loop harder to read and maintain. I want the locals to say what they hold, the rung count and each rung's height offset, with the drawn gizmos staying exactly the same.

The gizmo method divides `transform.lossyScale.y` by 0.4 and truncates to an int to get the number of rungs. It takes two world points at the front edge of the unit box and computes the world y of the box bottom as `YPointOfCenter`. It then loops from 1 up to and including that count, placing both points at `i * 0.4f` above the bottom and drawing a line between them. The comment already explains this as one rung every 0.4 units. The code itself still calls the count `num` and the offset `yDelt`, which say nothing about rungs.

I'm renaming only those two locals, to `rungCount` and `rungHeight`. The arithmetic, the inclusive loop bound and the truncating cast stay identical, so the drawn lines cannot change. I'm leaving `YPointOfCenter` alone to keep the change small, even though the name is misleading, since it actually holds the bottom y. Both renamed variables are method locals, so nothing else should need editing. The visual result is the check; no new test is needed.